Two string and console helpers misbehave at the edges. `SplitGroups` is unreliable when a stray closing delimiter comes before any opening one, or when nested groups are split with `IncludeNonMatches`. The masked password prompt in the console demo loses track of where the caret should sit after an in-line edit, and the demo then echoes the typed password in plain text. Split results should be predictable, the caret should stay put, and the password should never be printed.

`SplitGroups` already returns nested groups innermost first: "x(a(b)c)y" gives ("b", 1), then ("a(b)c", 0). The `IncludeNonMatches` path on nested input has no test. I want it to give exactly x, a, b as a match, a(b)c as a match, then y. So "c" becomes part of the enclosing match and is not emitted as a separate non-match, and the order is pinned too. The case "a)b(c)" probably goes wrong today: the early ")" likely pushes depth negative or closes a group that never opened. A close with no matching open should simply be skipped, so the only group is "c". I'll fix the depth bookkeeping for these cases and keep the quoted (same-character delimiter) behaviour as it is, since it already has its own test.

For the tmux password test, the demo's masked-input loop redraws asterisks. After the Z is inserted before the last character, the screen correctly shows six asterisks, but the terminal cursor likely ends up at the end of the line. It should sit right after the inserted character, column 15 after "Password: secrZ". I'll poll `#{cursor_x}` a few times, because tmux updates asynchronously. I'll also change the demo so it reports only the length ("You typed 6 characters."), and the test will assert that "secrZe" no longer appears. The masked connection-string line stays as it is.